The capture decoder expands each run-length fill colour from RGB565 with its own inline arithmetic. That duplicates the display code's colour conversion and may drift from it. Decoded captures should use the same RGB565-to-RGB888 mapping as the display path, so captured and live colours match.

Each run in `_captureBuffer` has a fill word followed by a little-endian count. Today the code byte-swaps the word into `pixel`, masked with 0xFFFF. Then it works out blue, green and red inside the per-pixel loop, scaling each by x*255/31 or x*255/63. It writes them to `_rgb565` in the order blue, green, red, three bytes per pixel with a four-byte step. `SharpSerialDisplay.SC01ScreenCtrl.RGB565ToRGB888` already does this conversion. Calling it once per run, with the swapped word cast to ushort, gives the same 16-bit value and keeps one definition of the mapping. I still need to check whether that helper rounds or replicates bits differently from the current formula. If it does, colours shift slightly, and that shift is the point.

The channel order in the buffer stays blue, green, red. The count cutoff at the end of the frame and `fb += 4` are untouched. A test should decode a run of the documented 0x1F00 case and assert that the bytes equal the helper's output. A second test should check that a count running past the frame still stops at the last pixel.